Tests have no way to reach the state where a found mate is under attack and the save-time countdown is running. Because of that, nobody can check what happens when that countdown runs out. I want a test helper that gets a game into that state: level 10, mate 1 unlocked, and an attacker sent to the mate.

The Play helper today has Start, which waits until enemies exist, and Until, which steps the engine until a condition holds or a timeout in seconds passes. None of it sets up the mate-attack scenario. That scenario probably needs enough currency to count as level 10 (I give it 9000) and family member 1 unlocked before Start. I also move the player far from the mate, to (0,0,100), so the attack isn't interrupted. Then I wait up to 90 seconds for saveTimeLabel to become active, which is the visible sign that an attacker is on its way.

The catch is that a 90-second wait can drain the player's stamina. So the condition passed to Until first tops up energy through RefillEnergy whenever the stamina slider drops below 0.5, then checks the label. The check is a small Fed function that always returns true. A test can then shorten saveTime through reflection. It should assert that the label hides, that msgLabel says "Mate Killed", and that family member 1 is recorded as killed.